The catch block that handles a failure to create the registry key binds its exception to a variable called key_pfad. That name reads like a registry path, not an error, so the handler is misleading. Rename the variable to something conventional so the code is clearer, and keep the logging and the message shown to the user exactly as they are.

The handler catches any Exception while the profile combo box is being set up. It logs "Registrykey cannot be created." with the exception's full ToString(), then shows a German MessageBox with the exception's Message. The variable is named key_pfad, which suggests the registry path and not the exception. Anyone reading the log and MessageBox calls could easily think a path is being appended. Renaming it to ex, the usual C# name for a caught exception, removes that confusion.

This is only a rename within the catch scope. Both uses, in Logging.Log and MessageBox.Show, have to switch to the new name, and nothing outside the block refers to it. The log text and the dialog text, caption, buttons and icon stay the same, so behaviour does not change. I also avoid a wider cleanup of the surrounding code, so the change stays easy to review. No new test is needed beyond checking that the project still compiles. At most, a check could confirm that the failure message still includes the exception text.